If the begin or end colour in the mod's config is not a valid colour string, the afterimages silently become invisible, with no hint to the user why. A bad colour value should instead fall back to the default colour and produce a warning in the log.

Right now the constructor calls ColorUtility.TryParseHtmlString for _beginColor and _endColor and throws away the boolean result. When parsing fails, the out parameter is left at Unity's default clear black. The afterimages then fade between fully transparent colours and nothing shows up. A single typo in a config value, such as a missing '#' or a bad hex digit, makes the feature look broken and leaves no trace of the reason.

I'll check the return value of each parse on its own. On failure I'll write a warning through Plugin.GlobalLogger that names the entry and quotes the bad value, then assign the matching default. The DefaultBeginColor and DefaultEndColor values need a look first, to confirm they exist as Color values and match the config defaults. Handling the two colours separately means one bad entry doesn't throw away a good one. I won't rewrite the string entry itself, so the user's text stays visible to fix.

Parsing still happens only once, at construction, so later edits to the entries are still not picked up. A test should cover three cases. An invalid string for either entry should give the default plus one warning. A valid string should parse unchanged. One invalid entry should leave the other entry's parsed colour untouched.